The bonuses controller, like a few other gameplay scripts, carries small readability problems. There are redundant boolean constructs, such as a ternary that yields true or false from a comparison and an explicit comparison against true. There is a throwaway local that is used only once, and an opaque loop variable name, s_i. These make the code harder to read and review. The goal is a behaviour-preserving cleanup: the same lucky-cooldown flag, the same equipment counts per set, the same bonus-level button logic, and the same threshold-based bonus enabling, written more plainly.

In the setup code, isLuckyCDReset is assigned through a ternary that maps a comparison to true or false. That ternary adds nothing, because the comparison is already a bool. The check on the level config's IsBonus also compares against true for no reason. The loop over the Set enum stores each persistent resource count in item_count only to pass it straight to equip.Add. In ScanBonuses, the KeyValuePair loop variable is called s_i, which hides what it is: a set paired with its item count. I want to simplify these without changing any behaviour.

Dropping the ternary and the "== true" is purely syntactic. The int cast and the equality with 1 stay exactly as they are, so the flag still turns on only for a count of exactly 1. Inlining item_count keeps the same cast and the same key, and sets other than Empty are still each added once. Renaming s_i to setCount touches only the loop declaration, the three threshold checks and the key comparison. The cumulative thresholds at 3, 4 and 5 and the isLucky pass-through do not change. One edge case stays untouched: if LevelConfig is not a MegaraLevelConfig, the "as" cast gives null and the IsBonus access throws, just as it does today. Fixing that would be a behaviour change, which is outside this cleanup.

The same style applies elsewhere. EpicLift has a doubled parenthesis around its cast, and MetaTutorialArrowOnMap negates a less-than where a greater-or-equal reads more directly. Other scripts probably need the same look. For tests, I'd pin down that a LUCKY_CD_RESET count of 1 sets the flag while 0 or 2 does not, that counts of 3, 4 and 5 enable the expected cumulative bonuses, and that the bonus button activates only for bonus levels.